In the enemy display routine, the two locals that hold an enemy's map position carry misleading names, `beam` and `fn`. Nothing about them relates to beams or functions. They are only the enemy's X coordinate and its flipped Y coordinate, and they drive both the draw-culling check and the movement-activation check. Anyone reading or changing the visibility margins is misled. The wanted outcome is clear naming, with no change in behaviour.

In `enm_disp`, each enemy `j` has its X position read from `enemy[1+j*enm_data[2]]`. Its Y position is computed as `-enemy[2+j*enm_data[2]]+MapInfo[3]`, which flips the stored Y against a map dimension. These values go into locals named `beam` and `fn`. They are then compared twice against the view origin `d_x`/`d_y`. The first check uses a `size` margin, or the `bak_alldrow` override, and decides drawing. The second uses a wider box (`DISPLY_WIDTH/2+64` on the low side, `+64` on the high side) and decides whether `e_move(j)` runs. With names like `beam` and `fn`, it takes effort to see that these are coordinates. It is also easy to mix up which value pairs with `d_x` and which with `d_y`.

I am renaming them to `ex` and `ey`, short for enemy x/y. This reads naturally next to `d_x`/`d_y`, and the existing comments above each check then match the code. I am not touching the arithmetic, the margins or the `||bak_alldrow==1` placement, so the evaluation order and results stay identical. I considered folding the flip into a helper, but that goes beyond a rename and risks behaviour drift.

Both names are declared and used only inside this function, so no other code needs to change. The code between the two checks, which is not part of this rename, still needs a look for any remaining use of the old names so the build does not break. No new test logic is needed. Draw and movement behaviour for enemies near the view edges should come out exactly the same, which a build plus a quick play-through or any existing render comparison confirms.